When the main form (or any form while the project is already shutting down) is closed, the app calls Application.Exit, which then closes the other open forms. Those forms run their own FormClosing handlers, which currently see no shutdown in progress, cancel the close and just hide themselves. That can leave the application running. Closing the main form should reliably shut down the whole program.

Each form's FormClosing handler does three things in order. If ForbidClose is set, it cancels. If MainForm equals the translated "Да" (compared upper-cased), or RunProj.proj.isCLOSING is already true, it hides the form and calls Application.Exit. Otherwise it cancels the close and only hides the form. Nothing in the path that calls Application.Exit sets isCLOSING. So when the main form starts the exit, a secondary form such as _Полезные_объекты0 that gets a FormClosing during the exit probably sees isCLOSING as false and MainForm not "Да". It then sets e.Cancel and hides, which is likely what stalls the exit.

My fix is to set RunProj.proj.isCLOSING = true right before Application.Exit in that branch, in both Окно10Окно10 and _Полезные_объекты0. Later handlers then take the exit branch instead of cancelling. I am not trying to detect the CloseReason, because the project already uses isCLOSING as its "shutting down" signal, and raising it keeps that convention. One edge case is left as is: ForbidClose is checked first, so a form that forbids closing still cancels. Where else isCLOSING is read or reset still needs a look, so I can be sure that setting it here has no side effects. A test should open a non-main form, close the main form, and check that the process ends instead of leaving hidden forms alive.